The promo unlock panel's share and card-reveal coroutines are hard to read. Locals carry generic names such as array, uIButton, component, component2 and text. The restore step walks the same buttons through a second alias array. The slide-in start positions cast texture sizes through int and then float for no clear reason. Other view scripts are getting the same kind of tidying. I want this file cleaned up so its intent is obvious to the next reader. The screenshot, share result and slide-in behaviour must stay exactly as they are today.

Today the share coroutine does four things in order. It disables ContinueButton and ShareButton and sets each one's UISprite alpha to 0. It freezes the glow TweenAlpha components and waits for end of frame. It finds "UI Camera (2D)" and hands that camera to SharingHelper.TakeScreenshot. Then it re-enables the buttons, restores sprite alpha to 1 and turns the tweens back on. The logic is fine, but the names hide it. The buttons live in a variable called array. The loop variable is uIButton, the sprite is component and the camera is component2. In the restore step the code assigns array to a second variable, array2, only to loop over it under the name uIButton2 with a sprite named component3. A reader has to check that array2 really is the same two buttons before trusting that the restore mirrors the hide.

My fix is purely a renaming and simplification pass. I will call the collection buttons, the loop variable button, the sprite buttonSprite and the camera uiCamera. The second loop will iterate buttons directly, which makes plain that the hide and restore cover the same set. Both loops can declare button and buttonSprite because they are sibling scopes in the same block, so C# allows it. In the result handler, text becomes resultText. That makes clear the value is the success or failure message written to ShareResultLabel, and neither message string changes.

I could pull the hide and restore into a helper that takes an enabled flag and an alpha. The comments around these loops already describe them as a matched pair, and that would remove the duplication. I am not doing that here. The loops are short, and they sit on either side of a yield and the screenshot call, so keeping them inline keeps the frame ordering readable in one place. A purely cosmetic pass is also easier to verify as behaviour-preserving than a restructure.

In ShowUnlockedCard the starting positions use (float)(int)heroTexture.height and (float)(int)villainTexture.width. The inner int cast is only a no-op if those properties are already integers. On the NGUI widget they probably are, but I will confirm the property types before dropping the cast. If either one were a float, removing the int cast would stop truncating and shift the start position by a fraction of a unit. Assuming they are ints, the hero still starts half the screen height plus half its own height below the local origin. The villain still starts offset left by half the screen width plus half its width, which is what the existing comment describes. The Debug.Log lines and the texture loads that run before the slide stay as they are.

This matches the tidying going on in other view scripts. Those files drop redundant casts on GameObject.Instantiate results and on keyboardheight, and they replace a ModifyDealDamageAction downcast by reading DealDamageAction straight off the action. Nothing else in this file needs to change. None of the renamed locals escape their coroutine, so no callers are affected.

There is no logic change to assert, so the important check is that behaviour is identical. A play-mode run of the unlock panel should show the same slide-in start and target positions in the log as before. Tapping share should produce a screenshot with no button sprites and the glow steady at half alpha. Afterwards the buttons should be interactive again at full alpha, with the glow tweens running and the same success or failure message shown.